Unlocking a spell from its popup adds the unlock price to the player's balance when it should spend it. Once the affordability check passes, unlocking needs to deduct the price in the spell's unlock resource, so spells are no longer free and do not pay the player.

The unlock handler in the Popup code first calls PlayerManager.Instance.IsValueVaild with the spell's unlockType and unlockValue. If the check fails, the check itself opens the out-of-resource popup. If it passes, the handler calls ConsumeResourceValue with spellDataItem.unlockValue as a positive number and then UnlockSpell. The existing comment already says the bug out loud: ConsumeResourceValue adds a positive value to the balance. So every unlock credits the price to the player. The hero code uses the same convention, passing -gold when it upgrades skills. The smallest fix that matches that code is to negate the value at the call site, leaving ConsumeResourceValue's sign handling alone. Changing that method would break its other callers. The comment becomes wrong and goes.

A test should start with a known balance, for example by setting gold through SetResourceValue. It should then unlock an affordable spell and assert two things: the balance falls by exactly unlockValue, and the spell is unlocked. A second test should cover an unaffordable spell and show that the balance stays the same.